Several lobby behaviours are broken or missing. The app-review popup is never offered on its own. When it is shown a second time it keeps whatever state it was left in instead of starting from the question. Choosing a difficulty in settings is not saved, so reopening the settings shows the old level. The story tab's map counter does not update after a map reward. The lobby should ask for a review after the player's third match, with a fresh popup each time. The chosen difficulty should persist. The story and lobby map counts should always agree.

Today the tests force the review popup open by calling `PopupManager.reviewPopup.SetActive(true)`, because nothing in the game opens it. `ShowReview` exists on `ReviewPopup` but has an empty body, so the popup simply reappears in its last state. After a player answers yes and sees the next button, showing it again would show the next button instead of the question. The fix is to make `ShowReview` reset the text, the buttons and the two panels. `LobbyUI_Manager` then calls it when the lobby opens and the `"play count"` pref equals 3. That pref is presumably counted by `MatchingManager`, and I still need to confirm where it is incremented.

The review test should stop cheating and walk the real path. I seed `"play count"` at 2 through the `Lobby` setup hook. I check that no `ReviewPopup` is up yet, and zero `AiMatchDelay` so the match starts at once. Then I click the rank match button and wait for the in-match countdown to read "3". `Application.SendPause(true)` leaves the match. Once the active scene is `01_Lobby` again, the popup must show the review question. The second half of the test calls `ShowReview` directly and asserts two things: the text is back to the question and `reviewPanel/nextButton` is not found. Only then does it click yes and next. The no-path test only needs the count already at 3 at lobby start, so the manual activation goes away there.

The difficulty bug is in `UI_Lobby_Setting.SaveData`. It writes `RalvilorData.difficulty` instead of the dropdown's value, and its own doc comment admits the gap. Writing `difficulty.value` directly is the simplest fix. I don't want to copy the value into `RalvilorData` on every dropdown change, since other code may read that field during a match and I haven't traced those readers. The settings test sets the dropdown to 2 before closing. It asserts the saved pref together with the effect volume. After reopening, it checks that the dropdown reads `AIDifficulty.Hard`, assuming Hard maps to 2, which I should verify against the enum.

For the story count, the scene builder in `GameScenes` gives `UI_Lobby_Story` its own `mapCountText`, which nothing refreshes after a reward. I'm wiring it to the lobby's `mapText` instead, so every `RenewalText` updates both. As a result the path `Story/mapCountText` no longer resolves. The test therefore reads the field off the `Story` component via `GameHost.F`. After the ad reward, it asserts the lobby text and the story counter both show "11/20" as a single tuple.

Two matching edge cases are related. `MatchingManager.DisConnect` calls `StopCoroutine(matchingSequence)` even when `MatchingStart` never ran, and `StopCoroutine(null)` throws. A network drop while idle in the lobby hits exactly that case, so it needs a null guard. The same idle drop has no matching popup open, so the network-unstable handler must activate `popupMenu.PopupObject` itself before setting its single button. Its existing skip when the opponent already dropped should stay as it is.

What the tests must pin down are the observable outcomes. The review appears through a real third match and restarts cleanly when shown again. The difficulty survives closing and reopening the settings. Both map counters agree after a reward. In the matching tests, the network-loss case becomes a theory covering both matching and idle. Each case clicks the popup's single button and expects `PopupMenu/popupPanel` gone.